The menu page offers only two actions today: opening a job and uploading. Adjusting measures, flipping measures and seeing the program's version and copyright details cannot be reached from it. Users who need to correct or mirror measures, or who need to report which version they run, have no obvious entry point. The menu should also offer adjusting measures, flipping measures and an About view. Each should open as its own modal window over the menu and return to the menu when closed. They should look like the existing menu buttons so the page stays consistent.

The menu page's designer partial sets up a header control and two buttons, OpenJobButton and UploadButton, and adds them to Controls. The code-behind routes them through MainPage, for example MainPage.OpenUploadPage() for upload. Nothing on the page reaches measure adjustment, measure flipping or product information, which is the gap the request describes.

I am adding three buttons, AdjustButton, FlipButton and AboutButton, and styling them like a large menu button. Each gets a hand cursor, 14pt bold Microsoft Sans Serif, an image placed before the text, a size of 280 by 80 and UseVisualStyleBackColor. I place them in one row at y 380 with x at 180, 500 and 820, so there is 40 pixels between buttons. They take TabIndex 3, 4 and 5, after the existing controls. They are added to Controls ahead of the existing ones. That matches how the designer prepends new controls, and it leaves the original order unchanged. The existing buttons' positions are not in the part I am editing, so I need to check that row 380 clears them and fits inside the page width at 1100 pixels.

For behaviour I am choosing modal dialogs over new MainPage pages. Each click handler creates the dialog in a using block and calls ShowDialog(this), so the window is owned by the menu and disposed when it closes. Adjusting and flipping are short tasks that should return the user to the menu. They do not need a place in the page navigation the way jobs and uploads do. The handlers open MeasureAdjustDialog and MeasureFlipDialog. I still need to confirm that both exist and have parameterless constructors. I also need to see whether they need a current job or other context that a plain constructor cannot provide.

The About window is a new small form, AboutBox. It has a fixed dialog border, no minimize or maximize box, and does not appear in the taskbar. It starts centred on its parent and has an OK button that is both its DialogResult and the form's AcceptButton. Its labels are filled from AboutBoxModelFactory.create(), which gives the window title, product, version, copyright and company. The form itself only does layout and does not read assembly attributes. I need to check that this factory and model exist with those property names.

Resources are one open point. AdjustButton uses Properties.Resources.adjust and AboutButton uses Properties.Resources.about. FlipButton currently reuses the adjust image because I have no separate flip icon. The about image must actually be in the resource file, or the designer will not compile. A proper flip icon can replace the reused one later without any change in behaviour.

For testing, the menu should show the three buttons with the labels "Adjust Measures", "Flip Measures" and "About", and tab order should move through them after the existing controls. Each button should open its window modally, block the menu until it closes, and return to the menu afterwards. Opening and closing the same dialog several times should work without trouble. A unit test on AboutBoxModelFactory can check that each field the About window shows is filled in. A simple UI check can confirm that Enter closes the About window through the OK button.